When UnpackMessage cannot read a reply (null, truncated, or otherwise unreadable), it hands back a fresh default-constructed message. Callers cannot tell that from a real message whose fields are all zero, so a zero Status may hide a bad reply. Unreadable replies should be recognisable as such.

Today the catch path in UnpackMessage logs nothing useful. It builds and discards a hex string, then returns Activator.CreateInstance of T. So every failure looks like a decoded message of zeros. It also means T must have a public parameterless constructor, or the fallback itself throws. I'm switching the fallback to default(T), which is null for the reference message types. That is the clearest failure signal without changing the method into a throwing or try-pattern API, which would ripple across every call site. The parameterless-constructor requirement drops with it.

The doc comment has to say callers now check for null, and the sibling helper gets the same treatment. Every caller that dereferences the result, reading Status, MSeq or MessageType, probably needs a null check and still needs a look. A test should pin that null, empty and truncated buffers return null, while a longer message read as MessageBase still decodes its leading fields.